Sales and returns need to work when the connector cannot reach the back end. Today a sale or a return cannot be recorded offline and queued for later sync, and the receipt cannot be printed without the back end laying it out. Cashiers should be able to sell, return and print receipts from local data, with the same requests reaching the back end once it is back.

The infrastructure registration already wires buyer, money and nomenclature operations through AddOperations, which pairs an online and an offline implementation behind one interface. Sells have no such pair yet. The sell and return flows probably still call the back end directly, and printing probably relies on it too. The new sell services follow the same online/offline pattern. They build their requests with a shared helper, so the payload saved in an offline event is exactly what goes to the back end later. The registration needs one more AddOperations line for ISellOperationsService with OnlineSellOperationsService and OfflineSellOperationsService. I am not writing a separate switch in the use cases, because the existing selector already covers it.

Printing is different. It is not an online/offline choice: the new PrintDocumentService always lays out the receipt from local repositories, the ticket template and the localization service. So I register it as a plain scoped IPrintDocumentService next to the device registrations. It also needs IDocumentQrService, and I still have to check that it is registered. A test should resolve ISellOperationsService in both modes and get the right implementation. It should also check that IPrintDocumentService resolves with all its dependencies. Finally, it should pin down that a sale created offline produces the same request that is later sent, including POS transactions and marks.